Several protocol message classes carry extra members that the wire protocol does not define. These include alias properties such as progress and MaxProgress on TaskContent, and an unused items list at field 8 on DailyTaskResp. They clutter the contracts and risk confusion or serialization mismatches. The message definitions should match the real protocol again.

TaskContent currently exposes progress and MaxProgress, which are plain wrappers over curTime and totalTime. DailyTaskResp declares a List<RewardItem> items as ProtoMember 8, placed out of order between fields 5 and 6. Other response classes carry the same kind of additions: succeed aliases over success, extra assets lists, and items on BagInfo and BuySilverResp. They also have renamed-list accessors such as opponents and chatDetails. None of these are part of the agreed messages. Field 8 on DailyTaskResp is marked IsRequired, so it probably makes the serializer expect or emit a field the server does not know.

I'm dropping these members rather than keeping the aliases "for convenience". Two names for one field invite divergent usage, and undefined field numbers can collide with future protocol additions. After removal, I need to search the project for any caller still using progress, MaxProgress, items, succeed or the other aliases, and point it at the real fields. A round-trip serialization test of DailyTaskResp should check that only fields 5, 6 and 7 in the region around the removed member appear.